When the same asset path is added to the asset index twice, serializing and reading the index back should resolve that path to the later entry. Today the round trip should not keep a stale earlier bundle mapping. Only a regression test is wanted.

The asset index is an AssetEntryRepository. Entries go in with Add, it writes out through Serialize, and it reads back through Deserialize. An index built incrementally can end up holding the same asset path twice. One example is "Assets/AssetBundles/UI/icon_ab.prefab" mapped first to "ui_old" and then to "ui". After the round trip, Get on that path needs to return the later mapping, or the loader would ask for a bundle that no longer exists. I don't know for sure whether Add overwrites, or whether Serialize writes duplicates that Deserialize then resolves last-wins. I still need to check. The test pins down the visible outcome either way.

No production code changes here, so this is a single test. It adds both entries and serializes them into a MemoryStream through a BinaryWriter. It rewinds the stream, deserializes through a BinaryReader, and asserts that actualBundleName is "ui". Checking the read-back repository rather than the in-memory one covers both the write path and the read path.